Today there is no way to ask whether two curves meet when both are seen flat on a given plane, for example two grid lines seen in plan. Crossings, touching ends and overlapping collinear stretches all need to count as meeting.

The geometry helpers next to PlanePlaneIntersection can project a curve onto a plane through ProjectionUtils.CurveProjectionOnPlane. CurveUtils can tell whether two curves are collinear. Nothing combines these into a yes-or-no answer for two curves on a plane. I plan to project both curves onto the plane and then use Revit's Curve.Intersect, treating anything other than Disjoint as meeting. I won't rely on Intersect alone for collinear pairs, because I'm unsure how it reports overlapping or end-to-end segments. For those I check whether an endpoint of either curve lies within CurveUtils.Tolerance of the other curve. That covers overlap, containment and touching ends, in either order of the arguments.

Edge cases for tests: two crossing lines, an endpoint touching the middle of the other line, collinear lines that overlap or sit end to end, collinear lines with a gap between them, and parallel lines that are not collinear. One more test case is two curves at different heights that cross only in plan.